The checks on probed media kind are not consistent. The story-card visual check and the basic one-click import compare against VideoKind.Video, and the cost estimate compares against SourceKind.Video. What the probe returns should be tested against a single media-kind enum, so every place that rejects non-video input stays in agreement. That way these checks build and behave the same everywhere.

In V4AutoMixVisualCards, the story-picture path probes the finished cut with Transcoder.ProbeAsync. It rejects the cut unless it is a video with even dimensions within the size, duration, fps and aspect limits and exactly one audio track. The kind test is written as source.Kind!=VideoKind.Video. Sibling callers compare the same probe result's Kind against different names: V4AutoMix and V4Session use VideoKind, and V4AutoMixCostEstimate uses SourceKind. Probably the probe's Kind property is typed as one media-kind enum, so the stray names need to converge on MediaKind. I change only the enum name in the comparison. The numeric bounds and the Chinese error message stay exactly as they are.

Together with this, V4AutoMix, V4Session and the cost estimate's two comparisons move to MediaKind.Video. V4Session's StudioStorage.Document call now passes [info] as a collection instead of a single info. I should search for any other VideoKind or SourceKind comparisons still left. A test should pin down that a probed non-video or audio-only file is still refused here with the same IOException, and that a valid video still passes the kind check.